The main scene's resources HUD never appears. A resources controller and its pool of resource views are built when the main scene is assembled, but they sit outside the UI canvas and nothing ever asks them to show anything. A player who reaches the main scene sees no supplies, materials or gems at all. I want the HUD to show one view for each of the local player's resources as the scene starts, placed under the UI. Each view should show the amount, the icon and a fill bar against storage capacity, and it should follow later changes to the amounts.

Today AddToMain builds a ResourceView prefab with its icon, amount label, progress bar and particles. It then creates a bare "ResourcesUIController" GameObject at the scene root, adds an ObjectPool holding that prefab, and hands the pool to a ResourcesUIController. That is where the HUD stops. Nothing in the scene setup ever calls Initialize or Show, and the object is not a child of the "UI" root, so even views it produced would not land on the canvas. The only caller of Show is a test, and it asks for supplies by hand. So the controller works in isolation, but the game never uses it.

The showing cannot happen inside AddToMain. At that point the local player's UserModel and the GameStaticModel catalog are not available: AddToMain only wires up objects before injection and login data exist. The main scene already has a place for work that runs as it opens, the "EnterTasks" child of "MainSceneController". So I'll add a small zaltanix.taskmanager.Task there that gets the user (Id "localplayer") and the catalog injected. Its DoStart calls Initialize, then Show for each key in the user's resources with the controller's own transform as parent, then Complete so the rest of the enter chain goes on. The task gets a direct reference to the controller rather than searching for it. I could have had the controller fill itself in its own start-up, but that would tie a generic pooled widget to the player model. A scene task keeps that knowledge in scene assembly, where the rest of the wiring already lives.

To put the HUD under the canvas, I'll create the controller with Scenes.Child under the UI transform. That means I need the "UI" root at the start of AddToMain instead of near the end. Ranking and quests setup also want to put things under the UI now, including a quests button, so I'll find the roots once and pass ui to RankingScenes.AddToMain and QuestsScenes.AddToMain. Both signatures change, and their other callers, if any, need a look. The later code that adds the notifications controller, the chat and the version label keeps using the same ui variable.

There are edge cases. The UI root is now found with Array.Find, and so is MainSceneController. If either is missing, the failure becomes a null reference instead of the explicit exception that Enumerable.First throws, and Transform.Find("EnterTasks") can also return null. The shipped main scene probably has all three, but a renamed object would fail noisily here. The order of the views follows the order of the keys in the user's resources dictionary, which probably reflects the login data, so any test that reads children by index depends on it. A resource with no storage building changes what the bar shows, depending on how CalculateMaxCapacity handles it, and that needs checking. DoStart also assumes the injection has already filled _user and _catalog before it runs.

Other pieces move with this. The existing resource-widget test builds a view by calling Show itself and patches the login data so the warehouse stores supplies. It should instead go through the real path: boot, let some frames run, and read the HUD from the scene. The quests setup gains its button, and its group view starts hidden.

The test should boot the game and step frames. Then it should find "UI/ResourcesUIController" and check the children's Amount texts against the shipped login, which are 500, 300 and 50. It should check that the third icon's sprite is "gems", and that the materials bar reads 0.3 against a warehouse capacity of 1000. After AddResourceAmount("materials", -100) and more frames, it should see "200" and 0.2. That pins down creation, parenting, order, capacity and following changes all at once.